The main window code no longer lines up with the shared enumerations it depends on. Those enumerations have been reworked across the solution: help topics now use a smaller set of named topics, form types have been consolidated, and save-prompt answers use new names. The main window still refers to the retired members, so it will not build. I need it brought onto the current vocabulary without changing behaviour. Every screen's F1 help should still land on a sensible topic, fiscal/tranche panes should still rebuild, and answering "No" to the save prompt should still skip the save.

Today the main window uses the old names in several places. It picks a help topic per view: graphs get HIDH_CFT_VIEW_MAIN, and a switch on viewInfo.ControlId maps each ScreenKeys value, plus the raw IDs 1040–1043, to its own HIDH_* constant. Graph panes also get HIDH_CFT_VIEW_MAIN through HelpProvider.Help.SetTopicId. Control building branches on FormTypeEnum.FiscalTerm and FormTypeEnum.Form. Pane-name matching and the two rebuild loops filter on FormTypeEnum.FiscalTerm. The save prompt maps PrivaraDialogResults.No to SaveActions.DontSave. Those members are gone from the reworked enums, so this file has to follow.

For help, I map each old fine-grained ID to the nearest topic that still exists. Graphs go to Graphs. Project review and the project screen go to PRMS_Projects, and so does 1040. Company results go to Reports. Other corp factors and ES assumptions go to Eco_Options. Global assumptions, global settings and the deleted-assumptions screen all share General_Scenario_Settings. Global constants, user constants and external values share Static_Variables. 1041–1043 all go to Prospect_Rig_Scheduler. The remaining screens pick the closest topic by subject: Investments_Depreciation, Depreciation_Methods, Investments, State_Tax_Template, Entering_Case_Data, Prices, Cash_Formulas, Scenario_Explanation and Scenario_Links. Losing per-screen precision is accepted, since the help content itself is now organised by these broader topics. The switch keeps its shape, so unknown control IDs still fall through with whatever topicId held before.

I could add obsolete aliases to the enums so the old names keep compiling. I'd rather not. The other files touched alongside this one are already being moved to the new names: for example, FormTypeEnum.Model and WinForm become NonGraph, and PrivaraDialogResults.Save and Discard become Yes and No. Aliases would leave two spellings meaning the same thing and hide the collapsed distinctions. So FiscalTerm becomes Tranche, Form becomes NonGraph, and DontSave becomes SaveActions.No. FormTypeEnum.Graph stays as it is. The comment about locking FiscalTerms and the calls to ViewManager.FiscalTermIdFromControlId keep their names, because they talk about the case data, not the enum.

Because form types collapse, I need to check the control-building switch. There is another case label just above the Tranche one. If it also maps onto Tranche or NonGraph now, the switch will have a duplicate label and fail to build. If it does, those branches need merging. More broadly, anything that used to tell Form apart from Control or WinForm through this enum can no longer do so, and callers that relied on that should be reviewed. In the save prompt, I should confirm that whatever consumes saveAction treats SaveActions.No as "close without saving". Cancel must stay distinct.

The rebuild loops pick panes whose AddedType is Tranche and rebuild each one while holding the lock on CurrentCaseCl.Instance.FiscalTerms. Whatever code registers fiscal panes now has to tag them with Tranche. Otherwise these loops quietly skip them, and nothing fails to build to warn me. That registering code still needs a look.

For tests, I'd assert the help topic for each ScreenKeys value and for 1040–1043, including the shared topics, and that graph views and graph panes get Graphs. Opening a tranche view should go through the template-linked branch, and opening a non-graph form should go through BuildForm. The rebuild paths should visit tranche panes. Choosing No on the dirty-case prompt should give SaveActions.No and leave the case unsaved, while Cancel still cancels.